Several places in the app hard-code the fretboard limits: the maximum of 14 strings and the fret range of 12 to 24. These include string-count pickers, per-string colour settings, palette defaults and fret validation. If one copy changes and another does not, the views drift apart and colour arrays stop lining up with string counts. The limits should be defined once and used everywhere.

In this view model the literal 14 appears three times. It sets how many string-count options _numberOfStringsOptions offers, how many String N entries the StringsColor group gets, and how many slots the palette-apply loop fills with colors.ElementAt(j). The mapper that builds default StringColors, the tuning view model's options and the fret ranges in settings, fret-dot options and the popup validation also carry their own copies of 14, 12 or 24. Nothing ties these together. If the string limit grows in one place only, ElementAt(j) here would run past the end of a shorter palette, or some slots would never get filled. So I'm adding shared values for the maximum number of strings and the minimum and maximum number of frets, and referring to them everywhere.

I'm keeping the behaviour exactly as it is. The i => ++i lambda stays, and it still produces 1 through the maximum. The popup error text still spells out "0 to 24" literally, so it would need editing if the fret limit ever changes. A test should check that the string options, the number of colour slots and the mapper's default palette length all equal the shared maximum.